On Mono, a table layout panel that has percent-sized columns collapses to almost nothing when it is asked for its preferred size without a width. This happens, for example, when a parent autosizes it. Mono gives percent columns only a share of the offered width, so with no width offered they get nothing. On .NET such a table reports the width its column contents need. It should do the same on Mono so that autosized layouts do not come out empty or clipped.

Right now this panel inherits GetPreferredSize unchanged and only adds extra behaviour in the resource-settings setter and in OnLayout. When proposedSize.Width is zero and some ColumnStyle is SizeType.Percent, Mono's base calculation gives those columns a percentage of zero. The table's preferred width then leaves out their contents. I don't want to rewrite the whole layout engine. Instead I'll work out a sensible width myself and call the base method again with it. The base then splits that width among the columns as usual and computes the height for it. Anything with a positive width, or a table with no percent columns, goes straight to base, so existing behaviour stays as it is for those cases.

To get the width I start each Absolute column at its style width. Every other column, including columns beyond ColumnStyles.Count, gets the largest preferred width plus horizontal margin of its single-span controls. I skip controls that span more than one column, because splitting their width across columns is guesswork. I count a control only if it is visible or the panel itself is hidden, since a hidden panel reports its children as not visible. I check that the column index is in range, because GetPositionFromControl can return -1. The sum of the widths plus Padding.Horizontal becomes the proposed width, and I keep the proposed height. I need System.Linq for Cast, Any and Sum. A test should put a percent-column table under an autosizing parent and check that it reports at least the width of its contents, and that a positive proposed width gives the same result as before.